When a terminal asks the window's vault to edit an environment set and I allow it in the prompt, the edit is saved, but the window does not show it. The open Environments page still lists the old environments, and the sidebar counts and item list stay stale until something else makes them refresh. After I approve an edit, the window should show it straight away: the open page should list the new stage, and the counts and rows should update, just as they do after edits made in the window itself. Otherwise I see wrong state for something I just approved.

Today the shell, once given the window's vault set, listens to the set's Opened, Locked and PlacesChanged events and refreshes from those. The page's own writes already reach the sidebar counts, and the existing test shows that. An edit that comes over the authority's pipe from a terminal, once the user allows it, raises none of those events. Nothing tells the shell or the open EnvSetsViewModel to read again, so both keep showing the old data.

The authority in view, vaults.InView.Authority, has a TerminalEdited event carrying an EditDone. I plan to subscribe to it in the same place the other vault handlers are wired, and unsubscribe next to them in the detach path so a disposed shell does not leak a handler. The event fires on the pipe's thread, not the UI thread, so the handler must go through UiThread.Post. Once on the UI thread it refreshes the open page if Content is an EnvSetsViewModel, then calls Items.RefreshChanged, the same path used after a merge. I prefer a dedicated event over routing through PlacesChanged: a terminal edit does not change places, and a full shell Refresh would do more work than needed and could reset the page the user has open. One limit to note: the shell subscribes only to InView's authority as it stands at attach time. I should check whether the vault in view can change later and, if so, whether this handler has to move with it.

The docs on the shell partial need a sentence saying a terminal's allowed and saved edit reloads the open page, the items and their counts. The header comment of the screen test file should list the new case too, which needs the Editing and Ipc namespaces imported.

The test should build a shell over a project using a WindowApprovalChannel and wait until the authority is Serving. It then runs the terminal side with Task.Run, off the UI thread as a real process would: connect an ApproverClient, attach, and send an EditRequest that adds TERM_SET to a new stage. It answers the prompt with AllowOnce and waits for the page's environment count to reach 2. Finally it checks three things: the open page shows 2 environments, the All count reads "2", and the item list has 2 rows. That covers the page, the counts and the list.